On the seat selection page, each new visit leaves the hold-time timer from earlier visits running, so the countdown on held seats speeds up and expiry releases can fire more than once. The tick work runs off the UI thread while it reads the held-seat lists that the UI thread also changes. Leaving the page does not release the ticket hub connection. When the outbound train has no coach list, the loading indicator never goes away. The page should keep one steady countdown, work on the held lists safely, clean up on leave and stop loading when there are no coaches.

Today the view model's constructor builds a fresh `Timer`, hooks `timer_Tick` and stores it in `Settings.TimerDuration`. It never touches whatever timer was stored there before. `Destroy` stops the stored timer and unhooks the handler, but it never disposes it. So if a previous instance was not destroyed cleanly, its timer keeps ticking next to the new one. Each tick probably counts `Settings.Duration` down, so two live timers make the hold countdown run at double speed and run the expiry check twice. The fix is to stop and dispose any existing `Settings.TimerDuration` before replacing it. In `Destroy` I also dispose it and set it to null, so the next constructor's null check finds nothing to stop. I need to confirm that the condition guarding the block in `Destroy` is a null check, so the null I leave behind is safe to revisit.

The threading is the second problem. `Elapsed` fires on a pool thread, and `timer_Tick` then hands the work to `Task.Run`. From there `UpdateDuration` builds a lazy query over `Settings.DanhSachVeXinChieuDi` and `DanhSachVeXinChieuVe` and runs it once for `Count()` and again in `foreach`. Meanwhile the `FinishNhaVeEvent` subscriber removes seats from those same lists on the UI thread. An enumeration can therefore overlap with a removal, which likely throws a collection-modified error or skips items. I could add a lock, but these are observable collections bound to the UI, so every writer would also need it. The simpler route is to run the tick body with `Device.BeginInvokeOnMainThread`. It then shares a thread with every other writer, and the bound texts it updates are set from the UI thread.

With the tick on the UI thread, `UpdateDuration` should take its snapshot before it leaves that thread. I move the query out of the `Task.Run` and call `ToList()` on it, so it runs once, on the UI thread, and the background part only walks a fixed list and publishes `FinishNhaVeEvent` for each item. Because the subscriber removes seats later on the UI thread, those removals cannot change the snapshot while it is being walked. The `Task.Run` stays so the method still returns a Task to its callers.

Third, `Destroy` releases the timer and the two MessagingCenter subscriptions but leaves `TicketHubConnection` open. I dispose it there. Before I rely on that, I need to check that nothing else shares the connection after the page goes away, and that disposing it also drops its handlers. The comment above the event subscriptions should say what `Destroy` actually releases.

Fourth, in `OnNavigatedTo`, when `_tau.ToaXes` is null nothing loads and `_isLoading` keeps the true value set in the constructor, so the spinner never stops. I add an else branch that sets `_isLoading` to false and calls `RaiseChanged()`. The view can then show that the train has no coaches. It is worth checking how the view presents an empty coach list so that state reads sensibly.

Tests should pin down several things. Constructing the view model twice leaves exactly one live timer, with the first one stopped. After `Destroy`, `Settings.TimerDuration` is null, and a later construction does not fail. An expired hold is published exactly once per tick even when the subscriber removes it. The snapshot is unaffected by removals made during publishing. A train with null `ToaXes` ends with `IsLoading` false. The hub connection is disposed on `Destroy`.